The second argument to PurchaseResult.Failed is named as if it says whether a purchase can be retried. Callers actually use it to say whether the message text is already localized or is still a raw key. The name should say that, so failure messages display correctly.

In this test payment handler, AbortPurchase passes the raw PaymentHandler.GenericError key with retryable set to false. The other failure path passes Localization.Get("PaymentGenericError") with retryable set to true, and its comment says this text is localized here, unlike the other paths. The Steam handler follows the same pattern: it passes raw GenericError with false and server-supplied response.Error with true. So the flag has always meant "already localized", and nothing about retrying. A reader, or the store UI reading a LocalizedMessage, could misread it and either localize a key twice or show a raw key.

I will rename the parameter to isLocalized and keep every value as it is. Changing the values would alter behaviour, which I do not want. The named-argument call sites in the test, Steam and generic payment handlers all need updating together. PurchaseResult itself probably needs a look to confirm how it maps the flag to LocalizedMessage. A test should check that a raw key gets localized once, and that text already marked localized passes through unchanged.